The lobby tests cover opening a running tournament and rebuying once the player is out. They never check the entries view, and they never look at a finished tournament. A regression in how player status, prize money or finishing place appears in the entries grid would go unnoticed. The test should also check that a finished tournament shows its results.

Today PlayARunningTournamentAndRebuyWhenOut opens tournament 1 as bob. It confirms the action button reads "Rebuy", clicks it, expects "gotTnmRebuy received" with "Rebuy Successful", and then sees "Waiting". Nothing checks the entries grid. I want to extend this same test rather than write a new one, because bob's lobby session is already open and in the right state. Before the rebuy I click btnEntries, wait for "gotTnmEntries received", and assert that row 1's playerStatus reads "Out". Then I click btnDetail to get back, so the existing rebuy steps still find btnActions.

For the finished case I click btnReturn and open tnmGrid/#2. That row is probably a completed tournament in the test data, but I still need to confirm it. The btnEntries label there should read "Results" instead of the entries label. In that grid, row 1's playerStatus should show the prize "$3,000" and playerPosition should show "2nd". The test's name changes to cover the wider scope. The alice section after it stays as it is.